In the test that checks AuthorizeUser and LockUserIfRequired against stubbed procedure outputs, each call builds a fresh AppUserSvc from the same db. The test should use one service instance for all three calls, so it reads plainly and exercises a single service across calls.

At present the test casts db to LateProcedures and sets the p_UserID and p_LockInd outputs. It then makes three separate calls, each on a newly built AppUserSvc(db). The first expects AppUserID 7 from AuthorizeUser, the second expects 1 from LockUserIfRequired, and the third comes after Error is set to the ORA-20001 locked message and expects Locked to be true. Building the service three times is noise. It also hides whether a single service instance still handles a procedure error that turns up after earlier successful calls.

I'll create one users variable right after the outputs are set and route all three calls through it. The expected values and the error setup stay exactly as they are. Because the error is set on the shared procedures object after the first two calls, the third assertion still depends on that later state change. Reusing the instance means the test now pins down that AppUserSvc holds no cached result that would stop it from reporting Locked. No other test or production code needs to change.